When I drag this reticle element and let go, it also fires its click callback, as if I had tapped it. A drag should end with only the drag-ended callback. A plain tap should still fire the click callback as it does now.

OnPointerClick invokes OnClick only when dragging is false. The release handler, though, sets dragging back to false before it fires OnDragEnded. Unity probably delivers pointer-up before pointer-click for the same release. So by the time OnPointerClick runs, the flag is already cleared, and the drag is reported as a click. I could add a second "just dragged" flag. It is simpler to move the reset: the release handler leaves dragging set, and OnPointerClick clears it after its check. The existing flag then does the job its comment already describes. OnDragEnded still fires on release as before.

The main edge case is a drag released off the element. No click may follow, and dragging would stay set. I need to check whether OnPointerDown resets dragging, so the next real tap is not swallowed. Tests should check three things: a drag-then-release fires OnDragEnded but not OnClick, a plain tap fires OnClick, and a tap right after a drag also fires OnClick.